The song library client always talks to the fixed production song library host. It cannot be pointed at a local or staging server. We want a way to redirect it, for example to a server on localhost, without rebuilding, so the client can be developed and tested against a local backend.

Today SongLibraryClient builds its DefaultBaseUrl once, as a static readonly Uri hard-coded to the production host, ending in api/zalnolin/. The trailing slash matters: it keeps relative endpoint names inside that folder when they are resolved against the base. AdminApiClient and PersonalStyleSyncClient have the same hard-coded pattern, so I'm giving all three one switch. That switch is the ZALNOLIN_SERVER environment variable, read in the static initializer. A config file or constructor parameter would mean plumbing through every caller.

If ZALNOLIN_SERVER is set and not empty, I combine it with the relative path api/zalnolin/. If it is unset or empty, the current URL stays. One edge case: a server value without a trailing slash loses its last path segment when combined, so the example shows one, like http://localhost:5080/. A bad value throws from the static initializer, probably as a type-initialization error. Since the value is read once, tests must set it before the class is first touched. They should check that the override resolves to the server plus api/zalnolin/ and that an empty value falls back to the default.